If an evil card is placed in the hand view while fewer than two earlier ones are on screen, the hand works. A third one placed before the flush runs off the end of the locator array. Also, an evil card added during the flush's slide-back delay is destroyed along with the flushed ones. Extra cards should reuse the last locator, and cards arriving after a flush should survive it.

PlaceEvilCard takes its locator index from m_evilCards.Count - 1. The comment says only two locators exist in m_evilCardLocator, so a third card added before FlushEvilCards indexes past the array. I'll clamp the index to m_evilCardLocator.Length - 1 with Mathf.Min, so any overflow cards stack on the last locator. Growing the locator array would take scene changes, and the clamp keeps placement deterministic however many cards arrive.

The flush has a related bug. The CallAsync callback fires after m_cardMoveAnimationTime, then iterates m_evilCards and clears it. Any card placed during that delay is destroyed and dropped with the old ones. I'll copy the current list into a local list, clear m_evilCards right away, and have the delegate destroy only the copied cards. A test should cover two cases. First, a third card placed before a flush goes to the last locator without throwing. Second, a card placed during the flush delay still exists after the callback and sits in m_evilCards.